The startup code of the BelsaRa player is hard to read and carries clutter. Application_Startup computes the assembly's location and home directory and never uses them. Variable names are cryptic or wrongly cased: sp, CommonLogPath, OScheck. The argument handling calls ToString on a value that is already a string. I want this code tidied, with dead locals gone and clear names, and with no change in behaviour. The log file location, the splash screen, argument parsing and the Vista/7 volume step should all work exactly as they do now.

In Application_Startup, the code fetches Assembly.GetExecutingAssembly().Location and takes its directory into a local named Home. Neither value is read again. Logging is set up from a folder under ApplicationData named "TelriRix", held in CommonLogPath, with the log file at that folder plus "/Logs//LogFile.txt". In Main, a SplashScreen is held in sp and shown with Show(true). args[0] goes through ToString() before being assigned to id. The result of Utility.getOSLegacy() lands in OScheck and is compared with "Vista" and "7" before AudioMixerHelper.SetVolume(65000) is called.

I'll drop the two unused locals outright rather than leave them commented out. They only cost a reflection call and mislead readers into thinking the home directory matters. I'll rename CommonLogPath to logFolder, sp to splash and OScheck to osName, which follows local camelCase. I'll remove the redundant ToString on args[0], since args is a string array and the value is identical. The path string keeps its odd double slash because changing it could move the file. The same goes for the appender settings, the splash image name and the OS comparisons, which stay exactly as they are.

These are all locals, so no callers change here. The related cleanup elsewhere renames OpacityHiden to OpacityHidden, and every caller of that method probably needs a look. A test should check that the log still lands under ApplicationData/TelriRix/Logs. It should also check that a non-youtube first argument sets id unchanged and that the volume is set only when the OS reports Vista or 7.